The contact screen's view model refers to contact types by members named EmailSupport, PhoneSupport and InstoreService. The nested enum on ContactBrateroViewItem is being brought in line with the uppercase names EMAIL, PHONE and SERVICE that are used elsewhere, and this view model is one of the places that still uses the old names. Until it is updated, the project does not build against the renamed enum. The contact list should show the same three entries with the same icons and titles. Tapping an entry should still run the same email, phone or service-request action.

The view model fills ContactList with up to three ContactBrateroViewItem entries. Each entry carries a ContactType from the nested ContactTypeValues enum, an icon file (Contact_mail.png, Contact_phone.png or Contact_service.png), IsActive and a translated title. The selection handler then switches on viewitem.ContactType. For the email case it logs "Contact Us Screen - Message Support" and checks the URL and connectivity. For the service case it opens ServiceRequestUrl only when the URL is not empty and AppConfig.AppConnectivityState is Online. For the phone case it logs "Call Support" and tries to place the call. All of this depends on the enum member names that the items are built with and that the switch cases match.

The enum members are moving to EMAIL, PHONE and SERVICE, so every reference here has to follow. That means the three places that build items and the three case labels. The mapping must be exact: EmailSupport becomes EMAIL, PhoneSupport becomes PHONE, and InstoreService becomes SERVICE. If two of them were crossed, for example if the item with Contact_service.png were tagged PHONE, the code would still compile but would open the dialer instead of the service request. I could add an alias or keep the old names in the enum, but that leaves two names for one value. A plain rename keeps the switch unambiguous, so I'll update the call sites directly. Nothing else in this file changes: the icons, titles, log strings and connectivity checks stay as they are.

Other code probably also uses ContactTypeValues, such as converters, other view models or XAML bindings that compare against the names as strings. Those still need a look, because a string-based comparison would not fail at compile time. I should also check whether any stored or serialized values depend on the enum's names rather than its underlying numbers.

A test should build the contact list and assert that each item's ContactType matches its icon: mail with EMAIL, phone with PHONE, service with SERVICE. Selecting each item should then reach the matching branch. That can be checked through the logged event text or through a mocked navigation or dialer call.